When the player punches, the enemy is always knocked up and to the right, whichever way the player faces. A player facing left ends up pulling enemies toward themselves. The knockback should send the enemy away from the attacker, up and toward the side the player is facing.

Each hit frame, the push loop calls Move on the enemy's CharacterController with a fixed new Vector3(1, 1), so the horizontal part of the knockback ignores facing. _attackDirection already holds transform.forward, but it is only set when _hitTime <= 0. A punch thrown while an earlier hit is still running keeps the old direction. That is harmless today because nothing reads the field. Once the push uses it, a player who turns and punches again mid-hit would push the wrong way.

I'll capture transform.forward on every punch and build the push from Normalization(_attackDirection.x) with the vertical 1 kept. I'm using only the sign of the x component and not forward itself, so the knockback speed does not shrink when the facing is partly off-axis. I still need to check what Normalization returns for an x of zero. The sandbox test that turns left, punches the Dummy and inspects it afterwards should expect a negative x offset with the same vertical lift.